In the hero rank-up substitute confirmation, the per-slot tally of selected costs is held in a variable with a vague name, so it is hard to see what it counts or what it is compared against. It should be renamed so that its meaning is obvious. Behaviour must stay exactly as it is.

For each slot `i`, the click handler walks `_selectDict[i]`. For every entry that has a `heroInfo`, it adds a cost object of Type 7. For the other branch, it adds a cost object of Type 5 keyed by the entry's camp. Each added cost bumps a local counter currently named `num`. After the loop, that counter is checked against `def.costs[i]`. If it falls short, a float tip asks the player to add heroes and the handler returns. The name `num` says nothing about that, so a reader has to trace both increments to see it is the number of costs collected for this slot.

I am renaming it to `costCount` at its declaration, at both increment sites and in the comparison. The logic stays the same: the strict `<` against `def.costs[i]` and the camp-0 tally through `HotHeroManager.AddCostTemp` are untouched. The variable is local to the loop body, so nothing outside needs changing. Existing behaviour is enough as a check: too few selections for a slot still show the tip, and a full selection still proceeds.